When an instance's settings are loaded from the database, only the theme name comes back. The layout, the H1, text, header and highlighted-area colours, and the logo image are lost. Every stored instance setting should round-trip, so a customised instance shows as configured.

Today the repository maps the stored instance setup onto an InstanceInfo. When there is no setup it returns an empty InstanceInfo. Otherwise it copies just ThemeName. So anything else saved for the instance comes back as a default, even though the setup row holds LayoutName, ColorForH1, ColorForText, ColorForHeader, ColorForHighlightedArea and LogoImageBlobId. I'll extend the same object initializer to copy those fields too. That keeps the existing null-setup branch untouched rather than adding a separate mapping path. LogoImageBlobId is probably nullable, and I need to check that its type matches on both sides. I also need to confirm the InstanceInfo properties use exactly these names.

A test should pin this down. Load an instance whose setup has every one of these fields populated. Assert each value matches on the returned InstanceInfo, including a logo blob id. Also check that a missing setup still yields an empty InstanceInfo.